The test TalkColoursReadAlikeInEveryLocale writes a Shaded.xml talk file into the Resources/XML/Talks folder under the test output directory and never removes it. That file stays behind after the run and can affect later tests or runs that read that folder. The test should clean up the file it creates, even if loading the talk throws.

Right now the test builds the path to Shaded.xml inline inside the File.WriteAllText call and writes a one-line talk with left_color="0.5". It then points the first Reimu talk path at it and calls Load_Talk_XML under the de-DE culture. The finally block only restores CultureInfo.CurrentCulture, so the file outlives the test. Other tests, or anything that lists that Talks folder, would then see an extra Shaded.xml. That is probably harmless today, but it is a hidden dependency between tests.

I'll pull the path into a local so the same value can be used for both writing and deleting. The delete goes in the existing finally, after the culture is restored, so it runs whether or not Load_Talk_XML throws. The assertion afterwards reads the parsed m_leftColor from the in-memory m_firstTalk array, not from the file, so deleting the file first does not affect it. The test still has to check that 0.5 is parsed the same way under de-DE.